A few spots in the socket and log handling code keep values nobody reads: a stored IAsyncResult from starting a receive, the byte count returned by a send, and a throwaway local when converting unix time. I want that clutter gone so the code is easier to read, with no change in behaviour.

Right now StartReceive saves the return of sock.BeginReceive into a private field, ar, but that field is probably never read again. I still need to search the class to confirm, because if anything does read it, removing the field would break that code. SendCommand puts the result of sock.Send into a local called sent that is never used. In the log entry constructor, the converted DateTime goes into tempTime and is then copied straight into logtime. None of these values does anything, and together they make the reader wonder what they are for. The fix is to drop the field and the two locals: call BeginReceive and Send as plain statements, and assign logtime directly from unixTime.AddSeconds(unixtime).ToLocalTime(). GetProfile elsewhere gets the same treatment, returning the Find result directly.

I am keeping the change purely cosmetic. I could use the byte count from Send to detect partial sends, but that would change behaviour and belongs in a separate change. Tests only need to show that nothing changed. LogTime should still give the same local time for a known unix timestamp, and a command sent through SendCommand should still reach the socket terminated by a newline.